The 400-class rigid air requirement table returns a value at 600 m that is 10 too high. Every other point rises by 11.4 per 50 m, so 600 m should be 136.8. Lookups at 600 m, and interpolations between 500 m and 800 m, are wrong and should match the linear pattern.

`_d400Rigid` is a `ValueInterpolator` built from length/value pairs. The points run 300→68.4, 400→91.2, 500→114, 800→182.4 and 1000→228, which is exactly 11.4 per 50 m. The 600 m entry is 146.8, and the doc comment even calls it the one point that breaks the step. By the pattern it should be 136.8. The extra 10 looks like a transcription slip rather than a real property of the table. Because of it, any length between 500 and 800 m is interpolated through a kink: values rise too steeply from 500 to 600 and too gently from 600 to 800.

The fix is to correct that single entry to 136.8 and to rewrite the comment so it states the linear behaviour instead of describing the anomaly. I'm keeping the explicit table rather than swapping it for a formula, because the other tables in this class are probably built the same way. Other classes or tables may contain similar slips and are worth a look.

A test should check that 600 m returns 136.8 and that 550 m and 700 m fall on the line, giving 125.4 and 159.6.